The tray visual mapping still refers to license states and tray icon kinds that the domain no longer defines, so it no longer matches the rest of the app. It should use the current names. A lease-backed "server temporarily unavailable" state should show as a yellow warning. Active and timer modes should map to the current icon kinds.

The licensing severity switch in TrayVisualMapper sends StartupGrace and OfflineGraceRemoteLost to Yellow. The other licensing code now speaks in terms of StartupGraceWithValidLease and ServerTemporarilyUnavailableWithValidLease. The severity arm for the old pair has to become ServerTemporarilyUnavailableWithValidLease → Yellow. StartupGraceWithValidLease keeps mapping to Normal, Checking stays Neutral, and everything unlisted still falls to Red. I'm not adding the old names back as aliases, because that would leave two vocabularies in use. The icon switch has the same problem. PreventSleep should pick ActiveClock or Active, and PreventSleepAndKeepDisplayOn should pick ActiveDisplayClock or ActiveDisplay, depending on IsTimerActive. Passive stays the default.

I still need to check that the TrayIconKind enum and the icon resource lookup use these exact member names. A test should pin the yellow mapping for the server-unavailable state and the Normal mapping for startup grace with a lease. It should also show that an unknown state falls back to Red. For the icon switch, it should cover all four active icon choices, with the timer deadline just before and just after now.